Several enums carry duplicate alias members that share a value with another member: LossTableFormat.LossTable_8960 with Legacy, LookIn.Everywhere with All, MatchCriteria.EntireText with ExactMatch, and DEFAULT with None in the stat-analysis enum. The aliases should be removed so that each value has one name. Behaviour must stay the same.

Today the loss-table code compares LossFormat against LossTableFormat.LossTable_8960, both in the write path that builds the five-field row and in the lookup that scans csvFile for a cal factor. LossTable_8960 is defined as equal to Legacy, so the comparison works, but the enum has two names for one value. Parsing, ToString and logging of that value can also show either name. I am dropping the aliases from the enums, so both comparisons have to name Legacy directly. Since the values are equal, the row layout and the lookup behaviour do not change.

The same goes for Everywhere, EntireText and DEFAULT. Any caller that uses those names has to move to All, ExactMatch and None. That needs a search of the whole project, and of any config or string values parsed with Enum.Parse, because "LossTable_8960" would no longer parse. The comment just above the first check still says LossTable_8960 and should probably say Legacy. A test should check that a Legacy-format table still writes five fields and reads back the same cal factor.